Adjusting the deposit for a session that is not the most recent one updates the wrong session's record. When two fixed payments are made and the earlier session is adjusted, the stored state should show that earlier session as adjusted (Calculated), and the later session should stay Accepted. Today the stored states do not end up that way, so session history is wrong.

In MoneyCollector.AdjustDeposit, the session is named by a SessionId made from the provider name and the session number. The persisted state probably gets written against the current or last session, not against the id the caller passes in. Through the program that looks fine, because OnAdjustmentDeposit fires and the device goes back to Idle. The fault only shows in sessionStorage.db. The fix is to mark the session named in the SessionId. I won't fall back to the last session, because any adjustment made after a later payment would then hit the wrong record. An adjustment for a session number that was never stored probably needs a look too.

The test makes two FixedPayment sessions (5000 and 6000), clears, and then adjusts the earlier one to 4000. It expects OnAdjustmentDeposit and Idle. It then opens a SessionManager on the run directory's sessionStorage.db and checks that GetSession(earlier) is Calculated while GetSession(last) stays Accepted. Checking both states is what catches an update sent to the wrong session.